The playthrough test for the first day breaks now that the BuildHouse quest shows an intro comic before its dialogue and a follow-us popup after the house is painted. The test should walk through both screens the way a player would, so it keeps covering the day end to end.

Right now the test starts BuildHouse, runs 10 frames and expects the CharacterDialogue window to be visible. Later it checks the house skin is "HouseRed" and coins are 30, then goes straight to the journal for PaintHouse. The quest flow probably now opens an IntroComix window first, so the dialogue assertion fails. BuildHouse's tooltip also probably brings up a FollowUsPopup, which likely blocks or covers the journal step. I'd rather drive the test through these screens than turn them off in tests, because the point is to mirror what a player sees.

So after starting BuildHouse I run 10 frames, get the UIComixIntro window and skip it, then run 10 more frames before the existing dialogue check. After the coin assertion I get the UIFollowUsPopup, assert that it is visible, close it and run 30 frames. Asserting visibility here pins down that the popup really appears. The frame counts copy the waits the test already uses. Whether 10 frames is enough for the comic to open still needs a look.